The Advertisers class has a misspelled name for its provider array, "adverisersProviders", and some throwaway local names that say nothing about what they hold, such as "params2" in GetParameters. The null checks after provider initialization also qualify the enum as Advertisers.EProviders inside the Advertisers class itself, which is inconsistent with the lines right above them. This makes the code harder to read and search. The identifiers should be spelled correctly and describe their contents, with no change in behaviour. The same kind of cleanup is wanted in the communicator code.

Advertisers keeps its provider instances in a private readonly array sized by PROVIDERS_COUNT and named adverisersProviders, with a letter missing. The constructor fills the Flurry and Dortarex slots when the matching parameters are set. The release loop calls Release on each non-null slot and then nulls it. GetParameters collects each provider's dictionary under its name from kProvidersNames and skips providers that return null. The local holding a provider's dictionary is called params2, probably only because parameters was already taken by the result dictionary and, in the class, by the field. The null checks right after initialization write (int)Advertisers.EProviders.FLURRY, while the assignment on the line before uses the shorter EProviders.FLURRY.

My plan is to rename the field to advertisersProviders and params2 to providerParameters, and to use EProviders consistently. The field is private, so every use is inside this class: the constructor, the release loop and GetParameters. I'll check there is no reflection or string-based access to it elsewhere, but none is likely. I'll keep the local name in GetParameters distinct from the outer parameters dictionary and the parameters field. That is why I pick providerParameters and not another variant of "parameters" that would add more shadowing.

In the communicator file the same cleanup applies. The misspelled "conatainer" parameters of AddEventsToConsume and AddIntegratedModulesAndProvidersData become container. Inside the second method a local was already named container. Renaming the parameter would clash with it, so I'll rename that local to providerContainer, including inside the lambda that merges values. testID becomes hashedID, since it holds the SHA-1 of the available ID. These are parameters of private methods, so every caller is in this class, and callers that pass them by position need no change.

Nothing observable should change. The existing behaviour is what a check should pin down. GetParameters should still leave out providers that return null and return an empty, never null, dictionary when no provider is initialized. Release should still null out each slot so that a second call does nothing. The "providers" JSON entry should still merge parameters from several modules that share a key. A clean compile is the main guard against a missed reference.